The WriteXml serialization loops in the CAP info class use meaningless loop variable names (val2, val3, val4) for the Parameter, Resource and Area entries. This makes the code harder to read and review. We want descriptive names, with output left exactly as it is now.

The method ends by writing the optional child collections Parameter, Resource and Area. Each array is null-checked and length-checked, and each element then calls its own WriteXml on the writer. The loop variables are named val2, val3 and val4. Why those names were chosen is unclear, and they say nothing about what each element is. I am renaming them to parameter, resource and area, lower-case versions of the element types. I am not changing the checks, the order, or the closing WriteEndElement call.

This is a pure rename. The emitted XML must stay byte-for-byte identical. I will do the same cleanup in the Security round-trip helpers, where the variable sec holds milliseconds and will become elapsedMilliseconds. A test should serialize an alert with parameters, resources and areas and compare the output to the current output, so it pins down element order and content.